The dialog tests build their own main window, run its menu commands and tear down the forms by hand. The new editor tests need the same setup, so they would have to copy it. The tests also write their scratch files straight into the system temp folder. Files pile up there across runs, and the program's file dialogs end up listing clutter the tests never meant to show. The setup should live in one place, and the tests' files should go in a folder of their own that is emptied at the start.

Right now DialogTests implements IDisposable itself. It holds a private frmMain that it shows in its constructor and has a private Command helper that clicks a ToolStripMenuItem by name. Its Dispose clears every Form-typed property on My.MyProject.Forms by reflection, so no finalizer disposes a form when the test domain unloads, and then disposes Main. The new editor tests need exactly this. I'll move it into an abstract ProgramWindow base with a protected Main and Command, so both classes inherit it and nothing is duplicated. The constructor keeps only what is specific to the dialogs: the port, the 19200 baud rate and mPswdM.

The tests take their file names from IO.Path.GetTempFileName(). That creates an empty file in the shared temp folder, and with ".dts" tacked on it leaves a leftover zero-byte file behind. Once the editor tests drive Open and Save As through the file dialogs, whatever else sits in that folder shows up in the list. So the Terminal module gets a Scratch function that returns a GUID-named path under one folder, which is deleted and recreated when the module first initializes. Scratch does not create the file, and the tests that call it probably write the file themselves through SaveCurrentVal or the receive path. I still need to check that none of them expects the file to exist beforehand. KernelFolder and the separate exit-process test should use Scratch("") for directories too.

The tests should show that each test still gets fresh default form instances, and that the dialog paths keep working with files that do not exist before the tests write them.